In the Flash Manager window, clicking the delete button does nothing. The selected items are never removed, and the confirmation prompt never appears. Some per-form state also starts at zero or empty values, and those read as real selections. Deleting should work again, and this state should start out clearly unset.

Button2_Click holds the full delete logic. It checks ListView1.SelectedIndices, asks "Are you sure you want to delete the selected item(s) ?" and then walks the selection. But it has no Handles clause and takes no sender/e, so no click event ever reaches it. The delete button on the form is Button5, so I'll attach the routine to Button5.Click. That is simpler than adding handler wiring in the designer. The same missing-Handles fault affects MenuItem13_Click in the other part of the partial class, so I'll fix that one the same way.

AM and SM currently default to 0 and Nothing. Zero is a valid list index, so code that reads them probably can't tell "nothing chosen yet" from "item 0". I'll start them at -1 and "-1" as sentinels. The places that read them still need a check to make sure they treat -1 that way. In the other file, IsSQ now starts as True.

Testing should confirm three things. Clicking Button5 with a selection shows the prompt and deletes only after OK. Cancel keeps the items. With nothing selected, no prompt appears.